Creating a recipe or chest armor whose file already exists silently overwrites it, because the existence check looks at the wrong file name. This needs fixing and a UI test to guard it. The test helper should also let tests inspect every printed screen, not only the last one, and cut repeated click sequences.

The `User` helper finds the latest screen with `LastIndexOf("--- ")`. That matches "--- " anywhere in the output, including text a script logs mid-line, and it gives no access to earlier screens. I'll split the output at line starts with `(?m)^(?=--- )` so each header begins a screen. `Screens` returns all of them, and `Screen` becomes `Screens[^1]`. Each screen keeps what the scripts logged after it. The file probably needs a `System.Text.RegularExpressions` using, which I still need to check. I'm adding `EditMod`, mirroring `NewMod`, so ModTests loses its repeated click chain. I'm also adding `Fill` to type several current-text/new-text pairs through `Type` in one call.

The real bug is in NewRecipe and NewArmorChest. Their `File.Exists` checks build the path from `GlobalHandler.modHandler` instead of `fileName`, so they miss the file that is about to be written unless it is named like the mod. The test creates a Torch recipe and a Plate chest armor, then saves each a second time with a different output or in-game name. It asserts that the files still hold the first defaults. A recipe named like the mod itself is included too, since that is the one case the old path happened to match.